When a job's workbook is closed, TruCheckMulti always moves it into "Archived Spreadsheets" under the working directory. This ignores the archive folder the user picked in the Spreadsheet Jobs dialog. Closed job workbooks should go to that chosen archive folder, so archived jobs end up where users expect them.

When Excel is on, the close path in TruCheckMulti reads pBook.Name first, because CallExcel(true) releases pBook. It then moves the workbook from workingDir\Active Spreadsheets to a hard-coded workingDir\Archived Spreadsheets, creating that folder if it does not exist. The Spreadsheet Jobs dialog lets the user pick an archive folder, which is probably stored under the registry value ExcelArchiveFolder. Nothing here reads that value, so the user's choice is ignored. The single-instance TruCheckUSB path has the same hard-coding and needs the same fix.

I'll read the archive path through TruCheckUSB.RegistryAccess.GetStringRegistryValue("ExcelArchiveFolder", …). The old workingDir\Archived Spreadsheets path becomes the default, so setups that never opened the dialog behave as before. The source folder stays as it is. The existing Directory.Exists/CreateDirectory check still creates a missing custom folder.

A test should check that a closed workbook lands in the configured folder when the value is set, and in the old default when it isn't. It should also check that a configured folder that doesn't exist yet gets created.